In the guild's member list, tapping a member does nothing unless a callback was supplied. Players expect tapping a guild member to open that member's profile, as a friend entry does elsewhere. They need this to look at a guildmate before approving, handing over or otherwise dealing with them.

The click handler on FriendListInfo calls m_callback with m_friend_info when a callback is set, and otherwise does nothing. When the entry sits in a guild member list, m_guild is set but there is usually no callback, so the tap is lost. I'm adding a branch for when m_guild is not null. It asks GuildComm.OtherUserProfile for m_friend_info.uid. In the response it creates the ProfileInfo prefab from Resources under m_guild.PanelProfile, calls InitOtherData with res.other_user_info and the guild, and stores the profile in m_guild.m_guild_top.m_friend_profile so the guild top can close or refresh it later.

The existing callback path still comes first, so entries that supply one behave as before. I still need to check a few things. PanelProfile, m_guild_top and m_friend_profile must be reachable from here, and InitOtherData must accept a guild argument. Those parts may need changes in other files. The multi-player guild test is the natural place to check this. It could tap a member in the list and confirm that the profile shows the right user's name.